The FC-style text report is wrong when more than two texts are compared. For a block found between two neighbouring texts, only the left text of the pair shows its own lines. The other texts, including the right text of that same pair, get line numbers and content that do not belong to the block. Inserted lines can also go missing on the side that holds them. Every block should list, for each text, that text's own lines and starting line number, so the report can be read side by side.

Today, for each diff group between text `compIndex` and `compIndex + 1`, I build only the left text's range. `MakeRanges` then carries that one range outward to every other text. The leftward loop fills `array[compIndex - 1]` from `GetDiffItem(compIndex)`, but that is the diff between `compIndex` and `compIndex + 1`, not the diff that links `compIndex - 1` and `compIndex`. The rightward loop uses the right pair, `compIndex - 1`, but calls `RightToLeft` while moving from left to right, so it converts in the wrong direction. Even the right text of the pair that produced the group is only a mapped guess. For an insertion, where the left range is empty, mapping an empty range can't recover the inserted lines on the right.

So I'll pass the right range of the group straight from the diff item's `RightInfo`, built the same way as the left one. `MakeRanges` will seed both `index` and `index + 1`. Leftward it will use `GetDiffItem(compIndex - 1).RightToLeft`, and rightward, starting at `index + 2`, it will use `GetDiffItem(compIndex - 1).LeftToRight`. Seeding both ends is better than mapping the right range back from the left, because the diff already knows the exact lines on each side. `index + 1` should always be a valid text here, since `index` is a diff index, but I'll keep that in mind. Padding through `ExpandRanges` stays as it is.

A test should use three texts. In one, b inserts lines at the top and changes a later line relative to a. In the other, c deletes a line of b. The report must show the inserted lines under both b and c with an empty a at line 0. It must show the deleted line under a and b with c empty. It must show the changed line under each text with that text's own line number.